Every confirmation test repeats the same two steps: it maps the sender's rows for schema InboundXml and path Out, then calls TransformVendorConfirmationXml with the same fixed arguments ("Out", "1", "InboundXml"). This boilerplate hides what each test is really about, which is its source document, its mapping rows and the expected XML. Adding new rule tests copies the noise again. I want the database rule test, and the others, to read as just source, rows and expectation.

Right now the database rule test calls SetMapping("T_DBRULES", "InboundXml", "Out", ...) with three row pairs. It then constructs a BusinessRules and calls TransformVendorConfirmationXml(source, "T_DBRULES", "Out", "1", "InboundXml"). The sender appears twice, and the schema and path are spelled out in both calls. The logging, arithmetic and confirmation tests follow the same shape. The new composed, condition and document-branch tests would repeat it again. So I'm adding a Confirm(sender, source, ParamArray nameValuePairs) helper to the TestDatabase module next to SetMapping. It maps the rows with InboundXml/Out and returns the transform result. Each test then passes its sender, source and row pairs in one call.

I could have kept SetMapping inline and only wrapped the transform call. But the sender, schema and path must agree between the two calls, and a single helper keeps them from drifting apart. In this test the Execute inserts into eai_transform_process_rule and the CREATE FUNCTION still run before Confirm, so the TB*, IF* and DB* rules still see their data. The source string is declared before the call instead of after the mapping. That order doesn't matter, because it is only a literal. Because the parameter is a ParamArray, a caller can also pass a prebuilt array and reuse it, which the error-branch test does across three documents. The expected output string stays the same, so the test should still pin the exact DispositionStRq output with FRD, "Sold To Buyer" and FORD-X.